With pattern mode on, some shipped beat-tap patterns can never be tapped. The first pattern whose notes match the latest tap intervals wins and the intervals are then cleared. So when a shorter pattern is the start of a longer one, or shows up partway through it, the longer one is cut short and never unlocks. For example, "112" fires before "1122" or "11211" can finish. Every pattern in the set should be reachable by tapping its notes, the longest match should win, and the test should prove that all twenty patterns unlock.

Today CheckPattern walks the patterns in list order. It compares each pattern's NoteList with the tail of tapIntervals and stops at the first match. On a match it clears tapIntervals, sets PatternTapBonus to 2 plus the difficulty, unlocks the pattern and logs it. Because matching is on the tail and the first hit clears the intervals, overlaps break things. "112" matches after three notes of "1122", "11211" or "112112", and the remaining taps start from an empty history. A tail like "121" can likewise match in the middle of "11211". So whichever pattern is listed earlier, or is shorter, shadows the longer ones.

Reordering the list by length would not fix it. The short pattern completes before the long one's last tap arrives, so there is nothing longer to prefer yet. Instead I pick the longest pattern whose notes match the tail. I clear the intervals only when no pattern longer than the match could still complete from the current tail, checking every tail length from the match length up, and I put that check in a separate CanGrow helper. The short pattern still registers and pays its bonus along the way, but it no longer erases the history the long one needs. Matching logic moves into a shared IsTapped so both paths compare the same way. The unlock, log and marquee behaviour stays as it is for the chosen pattern.

The test has to cover all shipped patterns, not one. I tap each pattern's notes after a rest of three beats. That rest interval is probably not a note value in any pattern, so it separates the sequences. Then one late tap breaks the combo. The test pins pattern 0 at bonus x2 and pattern 19 at x4, a broken combo and MAX_COMBO of 113, and TAP_PATTERN_i = 1 for every index. That last check is what fails today for the shadowed patterns.